The parameter input controls in the Rdl2008 viewer still refer to the parameter data type as C1.FendaRio.Rdl2008.Common.DataType. The shared types are moving out of the Rdl2008.Common and Serialization namespaces, and DataType is now expected to live directly under C1.FendaRio. These controls have to build against that layout and behave as before. Typed values must still be parsed into bool, DateTime, double, int or string, unparseable input must stay null, and key filtering for Integer and Float fields must not change.

Right now the control turns the entered text into a typed value by switching on ParameterDef.DataType. Every case label uses the fully qualified name C1.FendaRio.Rdl2008.Common.DataType, and the file imports C1.FendaRio.Rdl2008.Common. For Boolean, DateTime, Float and Integer it calls RdlReportScriptEngine.ToBool, ToDateTime, ToFloat or ToInt. v is set only when the conversion succeeds, so the DateTime.Now starting value is thrown away. String copies s directly. The key-press handler switches on the same enum: Integer accepts digits, and Float also accepts characters from the culture's decimal separator. As the comment notes, no minus sign can be typed for either type.

Because DataType is being consolidated under C1.FendaRio, the Common namespace is going away, and both the fully qualified labels and the using directive stop resolving. I could just drop the qualifier and rely on an import. But C1.FendaRio.Rdl2008 also has its own nested types, for example Image.ImageSizingEnum, which other code is swapping for ImageSizing. A bare DataType could therefore be ambiguous, or resolve to the wrong type inside the Rdl2008 namespace. So I write C1.FendaRio.DataType explicitly in each case label and remove the Common using. The sibling control files that import Common also need their using dropped. Whatever still references Common or Serialization elsewhere needs a look too.

Only the names change. The branch bodies, the null-on-failure behaviour, and the existing gaps such as the missing minus sign stay exactly as they are. Tests should check that each DataType value yields the expected CLR type, that a bad Integer or DateTime string gives null, and that key filtering for Integer and Float matches the current behaviour.